Some local names in the auto-apply policy code are hard to read. In QuestionKey, the normalized choices are held in a variable called `labels`. That reads as if it were the question label, which also passes through Normalize. In LeftSelectedLeverJob, the two parsed URIs are named `a` and `b`, so the host and path checks give no clue which one is the expected job and which is the current page. I want these names to say what they hold. Behaviour must stay exactly the same, because stored question keys and the Lever-navigation check depend on it.

QuestionKey normalizes the choices and sorts them ordinally into a variable named `labels`. It uses their count to decide whether the effective type becomes "choice", unless the type is "checkbox-group". It then joins the normalized label, the effective type, the choices, and either an empty string or the jobId with the '\u001f' separator. The name `labels` sits next to the `label` parameter, and that invites a misreading. I'll call it `choiceKeys`, since they are the normalized choice parts of the key. LeftSelectedLeverJob parses `expected` and `current` into `a` and `b`. It requires the expected host to be one of the two Lever hosts and to match the current host. Then it compares path segments. I'll rename these to `expectedUri` and `currentUri`. That way the host check reads as "the expected URI is on Lever and the current one is on the same host", and the path variables line up with their sources.

This is a pure rename and nothing else changes. The ordering comparer, the "checkbox-group" exception, the separator and the Reusable(label, type) test all stay as they are. So do the Guid check on the second expected segment and the case-insensitive segment comparisons. QuestionKey's output has to remain byte-identical, because saved answers are probably looked up by it. Extracting the URI parsing into a helper or restructuring the conditions would go beyond what is needed.

Both names are local, so no callers change. Existing tests should pin down a fixed QuestionKey string for a reusable question, and that key should be scoped to the job for a non-reusable one. They should also cover LeftSelectedLeverJob returning false for a non-Lever host, and true when the current path's second segment differs from the expected GUID or is missing.